Several lookup helpers on the battle-location collection use opaque local names: `num`, `num2`, `y` and `location2`. This makes them hard to read and review. The affected code counts owned stars on non-event locations, counts locked locations, finds the location after a given one or after one of a given type, and finds the previous location by `OrderBy`. Each local should be named for what it holds, such as a star total, a locked count, a loop index or a best previous candidate. The behaviour of every method must stay exactly the same.

Today these methods work, but their locals say nothing. The star-count getter adds `GetOwnedStarsOnAllDifficulties()` into `num` for every non-null location whose `Type` is not `BattleLocationType.Event`. `GetLockedLocationsCount` increments `num` for each location that is not `Unlocked`. The two "next location" helpers sort the list from `GetAll(false, false)` and walk it with `num` and `num2`. They return `all[num + 1]` on a match, or null once `num` reaches `all.Count - 1`. `GetPreviousLocation` tracks its best candidate in `y`, with `location2` and `num2` for the current item and its `OrderBy`. A reader has to trace each loop just to learn what `num2` or `y` means.

I want a pure rename, not a rewrite. I'll use `ownedStars` and `lockedCount` for the counters. I'll use `index` and `lastIndex` for the sorted-list walks. In `GetPreviousLocation` I'll use `previousLocation`, `candidate` and `candidateOrderBy`. I could also simplify the loops, for example by dropping the redundant `index < all.Count - 1` check, which the existing comment says always holds. I could likewise reshape the condition in `GetPreviousLocation`. But mixing logic edits into a rename makes review harder and risks a change in behaviour. So every comparison, bound, return value and the comment stay as they are; only the identifiers change.

The edge cases are the ones the loops already have, and they must come out identical. An empty or one-item list never enters the `while` loop and returns null. A match on the last sorted element also yields null, because the loop stops before `lastIndex`. In `GetPreviousLocation`, the first candidate is taken unconditionally while `previousLocation` is null. After that, a candidate replaces it only if the candidate's `OrderBy` is below `orderBy` and either beats the current one or the current one is not below `orderBy`. These locals are method-scoped, so nothing outside the file should be affected. The renames also must not shadow `orderBy`, the `location` parameter or `all`. I'll check that `index`, `lastIndex` and `candidate` don't clash with anything in those methods.

Tests should show that results are unchanged, not that anything new works. The star total must still skip event locations and null entries. The locked count must match the number of locations with `Unlocked` false. The next-location lookups must return the following sorted element, and null for the last one or an empty list. `GetPreviousLocation` should be pinned down on a small set with distinct `OrderBy` values, covering both the first-candidate case and the later replacements.